The infinite scroll listeners and a few related classes have names that don't match what the code does. The favorite listener stores the result of "find last completely visible item positions" in variables called "first visible". Loader and adapter fields carry leftover "mySimple…/myRecycler…" prefixes. "Outfits" is misspelled as "Oufits" in a public fragment field and in a local variable in the notification service. These names make the paging logic hard to follow and easy to misread. I want consistent, accurate names throughout, with no change in scrolling, paging or notification behaviour.

In the favorite scroll listener, OnScrolled reads the adapter's ItemCount and fills a six-slot array initialised to -1. It calls FindLastCompletelyVisibleItemPositions on the StaggeredGridLayoutManager and takes the last entry greater than -1. It returns early if that value is 0. It then compares the total count minus that position against LoadNextItemsThreshold. If the loader can load more and isn't busy, it sets IsBusy, awaits LoadMoreItems(_itemsPerPage) and calls the callback. The logic is coherent, but the array and the resulting position are called firstVisibleItemPositions and firstVisibleItemPosition. Anyone reading the threshold check would think it measures from the top of the viewport, when it actually measures from the bottom.

The cause is plain naming drift. The fields _mySimpleItemLoader and _myRecyclerAdapter, and the matching constructor parameters, read like sample-code leftovers. The same prefixes appear in the Outfit, Discover and ProductItem listeners that derive from InfiniteScrollListener. The "Oufits" typo sits in OutfitsFragment's public field and in GetOutfitAsync's local in the service. That service also uses an underscore-prefixed local, _outfit, which looks like a field next to the real fields _title, _message and _pending.

I'm keeping this a pure rename. The other listeners suggest a bigger move: derive the favorite listener from InfiniteScrollListener and keep only the CanLoadMoreItems and LoadMoreItems overrides. That would change where IsBusy is set and how the threshold is evaluated for favorites, which deserves its own review. Mixing it into a naming pass would hide any behavioural difference. So the favorite listener keeps its own OnScrolled body. Only _loader, _adapter, loader, adapter and lastVisibleItemPosition(s) change. In the derived listeners and the service, only identifiers change too.

Edge cases to preserve: when nothing is fully visible, LastOrDefault with the item > -1 predicate yields 0 and the method returns early. Unused slots beyond the span count stay -1 and are filtered out. IsBusy must still be set before the await, so scroll events arriving mid-load don't start a second load. In the service, an empty outfit list still makes random.Next(Count) produce an out-of-range index. That must still end up in the existing catches with no notification posted. None of these depend on names, but I'll reread each edited block to confirm no expression changed.

OufitsLoader is a public field, so renaming it to OutfitsLoader breaks any caller outside the fragment. I need to search the whole project, probably including activities or the adapter setup that reach into the fragment. Every reference should be updated, along with any XML comments that mention the old names. Constructor parameter names also matter if any call site uses named arguments, so I'll search for mySimpleItemLoader: and myRecyclerAdapter: as well.

A test for this should pin down behaviour, not names. With 12 items and a last completely visible position of 8, the difference of 4 is within the threshold of 5, so LoadMoreItems is requested exactly once. A second scroll while IsBusy is true does not request again. A last position of 0 requests nothing. For the service, an empty outfit page yields no notification. If these pass unchanged before and after the rename, the cleanup is sound.